The generated Help manager controllers no longer build against the current Fenlalio.CommonLibrary: several namespaces and type locations they refer to have moved or gone. The generated code needs to compile again, and the back-link script on the perspective-folders toolbar must keep working.

The generated setup code adds an inline script to _tblMainTableTrRowTopTdCell1TbPerpectiveFolders. The script hides the lnkBack link when history.length equals 1, so a page opened in a fresh tab shows no useless back link. It builds this as Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements.MVCViewLiteralElement. In the library version we now build against, MVCViewLiteralElement probably sits directly under Fenlalio.CommonLibrary.MvcLib.ViewElements, like MVCViewElementCollection on the next line. The fully qualified name therefore no longer resolves. I'll point the reference at the ViewElements namespace and leave the Content string alone. The selector still has to match the link's Id exactly, as the comment says.

The sibling generated files need the same kind of fix. They carry using directives for namespaces such as Elements.Bulk, Dialogs, LookupControls and ViewModel.Pagination, which I'll drop. HelpManagerManagementControllerGenerated must derive from AlneDex.Mvc.Community.CommunityManagementControllerBase. A clean build is the main check. The back link should still hide when there is no history to go back to.